The tree-felling test assumes one 10-point CmdGetHit fells the trunk. Each hit now takes only what it extracts, about 1.2 to 1.9 of its 10, so the tree does not die and the test times out. The test should keep checking that the felled trunk lands at ground level.

Today the test hits the tree once with CmdGetHit(player.UID, …, 10f) and then waits up to 5 for tree.Dead. That only works if one hit of 10 kills the tree. Now each hit removes just the amount it extracts, roughly 1.2 to 1.9, so a single hit leaves the tree standing. I could make one stronger hit, but that would no longer show the player chopping a tree the way play does.

Instead I hit repeatedly, letting 10 frames pass after each hit so the result can apply. I stop as soon as tree.Dead is true, with a cap of 20 hits so a regression fails rather than hanging. Twenty hits at the low end of about 1.2 each is enough to use up the tree, probably with margin. The rest stays as it is: 60 frames to settle, then assert Dead and a ground-level y. The test's premise that the player's and trunk's capsule axes are 0.9 m apart also stays.